The month picker control has fixed positions and sizes for its child controls. When it is placed on a screen that scales or stretches, the buttons and year/month boxes do not follow the control's width, so parts get clipped or leave gaps. The year and month fields also set their own font and alignment, so they ignore the host screen's look. The "this month" button is not wanted any more, and setting the year and month from outside should not be part of the control's public surface. The control should fill its width at any size.

Right now the MonthPicker builds its children in InitializeComponent at hard-coded points. btnPrev sits at (3, 6) and is 75×30. numYear is at (90, 8), numMonth at (205, 8), the labels at 172 and 262. btnNext is at 300 and btnToday at 390. The control itself is 505×42. The numeric boxes and labels each create their own 12-point Font from this.Font.FontFamily, and the numeric boxes set TextAlign to Right. Nothing moves when the control resizes. So on a form that scales, the layout breaks. The buttons keep their 75 pixel width while the control grows or shrinks. The per-control fonts also stop the parent's font from flowing down through normal inheritance.

I plan to override OnLayout. After calling base.OnLayout, I place every child as a percentage of ClientSize.Width. btnPrev takes the first 16% at full height. numYear starts at 18% and is 26% wide. lblYear goes at 45%, numMonth starts at 49% and is 19% wide, lblMonth goes at 69%. btnNext runs from 84% to the right edge. I work out btnNext's width as w minus w*84/100 so integer rounding cannot leave a gap at the edge. Numeric boxes and labels keep their own height and are centred vertically with (h − Height)/2. That way their font still sets their height. I considered anchoring or a TableLayoutPanel. Anchors do not spread spare width across several children, and a panel adds nesting and overhead for six controls. One OnLayout override is simpler and reacts to every resize.

Since layout now comes from code, the designer values only serve as a starting state. I am making them match the 505×42 control so it looks right even before the first layout pass. The buttons become 110×42 at the edges, numYear becomes 110×31 at 124, and numMonth becomes 70×31 at 276. I am removing the explicit Font and TextAlign settings so the boxes and labels inherit from the control.

btnToday goes away completely. That means the field, its setup block, its Controls.Add, and btnToday_Click, which was the only caller of SetMonth with today's date. TabIndex 4 then disappears too. SetMonth becomes private. AddMonths probably still uses it inside the class, but any outside caller must be checked across the project before it stops compiling. I am also changing the order of Controls.Add so the numeric boxes come first. That changes z-order, and it probably keeps the edit boxes in front if a narrow width makes a label overlap them.

There are edge cases. At very small widths the percentages collapse, and a label's autosized width can run past the next box. Also, (h − Height)/2 turns negative if the control is shorter than a numeric box. I accept both, because the control is meant to be at least as tall as its inputs. OnLayout can run before the control has a real size. With zero width every horizontal position and width becomes zero, which is harmless.

To test it, I would host the picker on a form, set widths like 505 and something much larger, and check that btnNext's right edge equals ClientSize.Width. I would check that btnPrev starts at 0, that both buttons have the control's height, and that the numeric boxes are vertically centred. I would also confirm that the previous and next buttons still step the month across year boundaries, and that changing the host form's font carries through to numYear and numMonth.